The installation logic has names that mislead readers. A registry key variable carries a stray numeric suffix. A firewall manager object is called a "policy". The private helper that actually instantiates the firewall manager through COM has a "2"-suffixed name, and its comment calls it a singleton retrieval. Behaviour should stay exactly the same, but the names and comment should say what each piece really is.

The code is correct but hard to follow. The registry block opens the TreatAs subkey under the CLSID in ClassesRoot into a variable named key1, though there is no second key nearby. In the firewall check, the value returned by GetFirewallManager is an INetFwMgr, yet the local is named fwPolicy, and the code then reaches through it to LocalPolicy. So "policy" refers to two different levels. GetFirewallManager returns a cached sm_fm when it has one and otherwise calls GetFirewallManager2. That helper does not fetch a singleton. It gets a type from CLSID_FIREWALL_MANAGER and calls Activator.CreateInstance, so each call creates a new COM object, and the caching lives in the caller.

I'll rename key1 to key and fwPolicy to fwManager. I'll rename the helper to CreateFirewallManager and rewrite its comment to say it creates the manager through COM. I'm keeping GetFirewallManager as the public entry point because it really does get, possibly from the cache. The helper is private static, so the only reference to update should be the one inside GetFirewallManager, though a quick search for any other callers is worth doing. No logic, guards or return values change. The existing behaviour is what should hold: the access rule is still applied to the TreatAs key, and the firewall-enabled check still reads CurrentProfile.FirewallEnabled.